The tests can't drive a file dialog and a message box that appears after it in the same step. Today the shared modal helper only closes forms with a fixed result, and a separate private helper in one test class answers file dialogs. That helper types into any modal form that has an accept button. A test that saves to a missing folder needs the path typed into the save dialog and the error box that follows captured. I want one shared helper that does both, optionally taking a path.

Right now AnswerModal starts a timer that closes every new modal form with the given DialogResult and records the captions and texts it sees. The file dialog answering lives privately in another test class as AnswerFileDialog. That helper treats any modal form with an AcceptButton as a file dialog and types into the first ComboBox whose text is empty. A message box would confuse it, and the First call would throw on a form with no such combo. I'm folding file dialogs into AnswerModal with an optional path instead of keeping two timers that fight over the same forms. A form counts as a file dialog only when a path is given, it has a ComboBox in DropDown style (the editable name box), and it has an AcceptButton. For such a form I set the text, click accept, and skip closing it.

The catch is the tick interval. The dialog may still be open on the next tick, for example while it validates, and I must not type into it again or close it with the result. So I keep a list of forms already typed into and exclude them from later ticks. Everything else, such as the error box after a failed write, still gets closed and its text collected into Seen. The old private helper goes, and its callers pass DialogResult.OK with the path. A test should pin down that saving to a missing folder shows "Ошибка при сохранении файла" in Seen, with the file dialog answered by the same helper.